The DB2 ODBC command builder no longer agrees with the shared column-type and condition-operator vocabulary that the Oracle and PostgreSQL ODBC builders now use. It refers to its own set of type and operator names, so the DB2 extension is out of step with the rest of the connectors. It probably fails to build, or fills the wrong type slots. I want the DB2 builder to use the same column-type and operator names as the other ODBC builders. Each logical type should still produce the intended DB2 SQL type, and each comparison the intended SQL operator.

Right now the DB2 constructor fills the ColumnTypes array through ColumnType members such as Int64, Int32, Int16, UInt16, Boolean, Double, Real, Float, ClobString, Char, ClobBinary, BinaryData, ByteArray, Blob, TabDelimited, String and String2. The WHERE-clause builder switches on ConditionOperator values BiggerThan, LesserThan, Equals, BiggerThanEquals, LesserThanEquals and Like. The Oracle and PostgreSQL ODBC builders are moving to a single ColumnType vocabulary: BigInt, Integer, SmallInt, TinyInt, Bit, Money, Float, Real, DateTime, NText, NChar, Image, NVarChar, Binary, VarBinary, Text_WStr, Char_WStr and VarChar_WStr. Their operators become GT, LT, EQ, GE and LE. DB2 is the odd one out. Its member names probably no longer exist on the shared enums, and the extension cannot compile until it follows them.

I could add the old DB2 names back as aliases on the enums. That would keep a second vocabulary alive for one connector and hide which slot is which. The array is indexed by (int)ColumnType, so every connector has to agree on what each index means. I'll rename the references in place instead, mapping each old slot to its counterpart in the shared set.

The mapping needs care, because the numeric meaning of two names flips. In the shared set, Float is the wider type and Real the narrower. PostgreSQL maps Float to "double precision" and Real to "real", and Oracle maps them to FLOAT(126) and FLOAT(53). DB2's old Real held "DOUBLE PRECISION" and old Float held "FLOAT". So ColumnType.Float must now receive "DOUBLE PRECISION" and ColumnType.Real must receive "FLOAT". Copying the old lines by name would silently swap them. Money keeps "DECIMAL(18, 4)", Bit keeps "VARCHAR(1)", DateTime stays "TIMESTAMP", and TinyInt takes "SMALLINT".

The string and binary slots map as follows. NText and Text_WStr both get "LONG VARCHAR". NChar and Char_WStr get "CHAR". NVarChar and VarChar_WStr get "VARCHAR". Image, Binary and VarBinary all get "BLOB". The old list had an entry mapping BinaryData to plain "VARCHAR"; I'm not certain which shared slot that corresponds to, so I should confirm against the enum definition that every index is covered. I also need to check that no shared member is left empty for DB2.

In the condition switch, the Like case stays as it is, and so does the default branch, which appends nothing. The five comparison cases keep emitting the same symbols under the new names: GT gives " > ", LT gives " < ", EQ gives " = ", GE gives " >= " and LE gives " <= ". Beyond this file, anything else in the DB2 extension that names ColumnType or ConditionOperator members needs the same treatment. That probably includes its connector class dictionary, since the PostgreSQL ones are switching to ClassType.Connector, ClassType.ConnectionStringBuilder and ClassType.CommandBuilder. I still need to look at that.

A test should construct the DB2 builder and assert the exact string for every ColumnType index. It should explicitly pin Float to "DOUBLE PRECISION", Real to "FLOAT" and Money to "DECIMAL(18, 4)", so the swap can't regress. A second test should build a condition for each operator, including Like, and check the emitted SQL fragment. A cross-connector check could also confirm that every builder assigns a value to the same set of ColumnType slots.